Saved game state does not always come back correctly. If a player drains a creature's score to zero or below and then leaves the app, the next launch treats the saved value as if there were no save at all: the score refills to the creature's full amount and the evolve option is lost. After evolving, the reloaded score can also belong to the wrong creature. On top of that, pausing and resuming several times inflates the recorded played time. A saved score of any value, including a negative one, should survive a reload, and played time should be counted once.

Right now a score below zero is the marker for "fresh character". The constructor-time load and the resume branch of the pause handler both read PLAYER_PREFS_SCORE with a default of -1. Reset (event 1006) sets score to -1. InitCharacter replaces the score with character.score whenever score < 0. The trouble is that a real score can legitimately go negative once the player drains it. Such a score is saved as is, and on reload it trips the same check, so the drained state is wiped and the evolve button no longer shows. The sentinel overlaps with real data.

I want a sentinel value that gameplay can never produce. float.MinValue works for that. It becomes the PlayerPrefs default in both load sites, the value written on reset, and the exact value InitCharacter tests with equality instead of `< 0`. Any other stored value, zero or negative, is then kept. I could add a separate "has score" key instead, but that means extra writes on every save and a migration question. A value this far out of range keeps everything in one key with minimal churn. The existing comments describing -1 need to say float.MinValue now.

The evolve path has a related problem. It assigns character from GetCharacter(level) and sets score = character.score before calling InitCharacter. As its own comment says, InitCharacter only refills a sentinel score, and it picks the character by path, so the score probably comes from a different character than the one actually shown. Setting the score to the sentinel there lets InitCharacter fill it from the character it really selects, which keeps one source of truth.

Played time has its own bug. On pause the code does playedTime += Time.realtimeSinceStartup and saves it. The resume branch reloads level, path and score, but not playedTime. A second pause then adds the full time since startup again on top of the already-increased field, so time is counted twice. Computing a local total from playedTime plus realtimeSinceStartup and saving that, without touching the field, makes each save correct. The quit path probably should be checked for the same pattern.

The test helper's default score becomes float.MinValue so a plain Start still means "no save". The tests should pin three things. First, starting with a saved score of -1 keeps the evolve button active instead of refilling the score. Second, after draining, evolving and quitting, a fresh scene reloads the score of character 12, the creature reached by path, not one chosen by level alone. Third, the existing fresh-start assertions still load the first character's full score. Reset should still bring back character 0 with its full score.